In the graphic vertex-editing tool, snapping to a plane fires at the wrong distances. The pick radius is compared against world units, so the feel changes with zoom. When no snap happens, the vertex jumps to the raw mouse location. The snap test should use on-screen distance, and an unsnapped drop should keep the vertex where it was being dragged.

Right now the snap check projects `current` onto `plane`, gets `point3D` back via `PointAt`, and measures the world-space `Vector3D` length between them against `_R`. `_R` behaves like a pixel radius, so comparing it to model units makes snapping far too eager or too stingy depending on scale and zoom. I'll convert both `current` and `point3D` to screen coordinates with `Utils.WorldToScreen(_viewportLayout, ...)` and measure the length between those two screen points. That keeps the `length <= _R` test meaningful in pixels without touching the projection logic.

In the non-snapped branch, both `_vertices[index]` and `_object.Vertices[index]` are overwritten with `mouseLocation`. That discards whatever position the drag logic has already placed in `_vertices`. It probably also shares one Point3D instance between the two collections. Instead I'll leave `_vertices[index]` alone and store a clone of it in `_object.Vertices[index]`, so the two don't alias. I should check how `_vertices` is updated during the drag to confirm it holds the intended position. A test should check that snapping triggers at a fixed pixel distance at two zoom levels, and that a release without a snap leaves the object vertex equal to, but not the same object as, `_vertices[index]`.